The overtopping-rate dispatch in the wave analysis module calls its six formula routines by descriptive names such as OvertopRateExponential and OvertopRateMaxRunup. These names do not say which EurOtop equation each routine implements, so checking a result against the manual, or finding the formula behind a reported value, means guesswork. The routines should be referred to by the EurOtop equation numbers 6.49 to 6.54 at every place that chooses between them. How the choice is made and what it computes should stay the same.

Today this Select Case takes summedoption minus BinaryResources.GetInt(3) and branches on cases 0 to 5. Each case calls one overtopping routine and passes Hmo, drier_side_distance and, depending on the case, DVbottom, SlopeOfDikecrist and DVtop, along with project.ProjectInfo and report. The names Exponential, SimpleExponential, SlopeDepth, PowerLaw, MinRunup and MaxRunup describe roughly how each formula behaves, but they do not link it to the manual. Naming the routines by equation number, q_EQ_6_49 through q_EQ_6_54, makes that link direct. I could add an equation number to the report text instead. But the function names are what a maintainer reads, so I am renaming the functions themselves. It is unclear what GetInt(3) returns, and I am leaving that offset alone.

The mapping has to keep its order: case 0 goes to 6.49, and so on up to case 5 and 6.54. Argument lists stay the same, including the order in cases 4 and 5, where the slope comes before DVtop and DVbottom. The same dispatch exists in at least two other parts of the WaveAnalysisModule partial module, using TA_SWL and Delta_zr, and they need the same renaming. The routine definitions must be renamed too, and I still need to search for any other callers. A test should run each case index on fixed inputs and confirm that the overtopping rates match what the old code produced.